Two gaps in the data form need closing. First, a model property of type DateTimeOffset should get a date editor like other date properties, and when the form is committed the picked date should be written back to that property. Today the picker's DateTime value cannot be converted to DateTimeOffset. Second, collapsing or expanding a group after the form is built does nothing. The group's items stay on screen and keep their rows. Both cases are common in real models and layouts. The existing tests should also cover a DateTimeOffset field inside a group and a group toggled after build.

Commit goes through a value conversion step that turns editor values into the property's type. It handles DateTime to DateOnly and TimeSpan to TimeOnly, but it has no case for DateTime to DateTimeOffset, so a DatePicker bound to a DateTimeOffset property has nothing to hand back. I'll add that case next to the DateOnly one, building the offset from the DateTime. A picker value of unspecified kind probably takes the local offset. That seems acceptable because the caller cares about the date part. I still need to check that the editor-type mapping already gives DateTimeOffset the Date editor, since the test expects DataFormEditorType.Date for it.

The collapse problem is in the item property-changed handler. It returns early unless the property name is in a fixed list: IsReadOnly, IsVisible, ShowLabel and so on. IsExpanded is not in that list, so toggling a group after build is dropped. I could add IsExpanded to the list, but that path re-lays out a single item's editor, and expanding or collapsing acts on the whole group. So I'll intercept IsExpanded on a DataFormGroupItem before the filter. If the group itself is visible, the handler calls UpdateVisibilityForGroupItems with the new state and then ExpandGroup or CollapseGroup. Either way it returns. A hidden group is left alone, because its items aren't laid out anyway.

For tests, I'll give the Objet model an Added DateTimeOffset in the "Catalogue" group. The existing form test then expects three group fields, with Date as the third editor type. It sets the recorded DatePicker's Date and checks that the committed Added.Date matches. A new test collapses the group after the form is built. It asserts every group item's RowIndex becomes -1 and the Copies editor's parent view is hidden. Then it expands the group and asserts row indices 2, 3 and 4 come back and the view is visible again.